Each drawing or picking command should format its entity the same way, and today nothing guarantees that. When the decorator fails part-way, the half-decorated result can stay in the drawing. When no valid entity was drawn or picked, the command gives no clear status. A polygon left with fewer than three vertices also stays behind as junk. I want one shared behaviour: the formatted entity is kept only on success, a missing entity is reported as invalid input, and a degenerate polyline the command just drew can be detected and cleaned up.

Right now this command base class only offers `Format(entity, ref tr)`. It raises `FormatWillStart` and returns whatever `decorator.Decorate` gives back. Nothing in the class opens the transaction, decides whether to keep the work, or checks `_entity` before use. Each subclass is left to do that itself. I'm also dropping the `RenneVio.Exceptions` import, which probably is no longer needed because failures are reported as `ErrorStatus`.

I'll override `Draw()` in the base class so everything goes through one transaction. If `_entity` is null or invalid, it returns `InvalidInput` straight away. Otherwise it opens `_entity` for write, formats it, and commits only when the result is OK. A `finally` block disposes the transaction if it is still open, so a failed decoration, or an exception thrown out of `Format`, rolls everything back. The `IsDisposed` guard is there because `CommitTransaction` probably disposes the transaction already; that is worth checking. I prefer rollback over always committing and then erasing leftovers, because erasing would mean tracking everything the decorator created.

For polygons I'll add `hasAtLeast3Vertices(eraseIfLess)`. It opens `_entity` for read and returns false when the entity is not a polyline. It calls `UpgradeOpen` and erases only when the flag is set and the entity really is a polyline, so a non-polyline is never deleted. It commits in every case.

Tests should cover these cases:
- A null entity gives `InvalidInput`.
- When the decorator returns something other than OK, no changes persist.
- On OK, the changes persist.
- A two-vertex polyline is erased when the flag is set and kept when it is not.
- A polyline with three vertices returns true.